The ad methods on the SDK base class (show banner, interstitial, incentivized, splash and the insert variants) take their optional callback info as a type from the iOS-specific namespace. Shared, cross-platform code and any caller that only wants to pass a callback therefore has to reference iOS code. I want these methods to take the callback info type from the shared BelviNia.Tools namespace instead, so the SDK base depends only on shared tooling for its signatures. Callers keep the same behaviour: the argument stays optional where it is optional today, and the iOS paths still reach Heyzap.

TJSDKBase already derives from BelviNia.Tools.TJMonoLogger, but its ad API is typed against BelviNia.TJIOS.CallBackInfo. The public iOS wrappers ShowIOSBanner, ShowIncentivized and ShowInterstitial pass the cb argument straight on to BelviNia.TJIOS.TJHeyzap.Instance. The protected ShowBanner, both ShowInsert overloads, ShowIncentInsert, ShowIncent and ShowSplash also take a cb that defaults to null. Their bodies are empty, or in ShowBanner's case an editor platform check with nothing inside, so cb is never read in those six. The dependency on the iOS namespace exists only in their signatures, plus the three forwarding calls.

The fix is to change the parameter type everywhere in this class to BelviNia.Tools.CallbackInfo. Note the different casing of "Callback" compared with the old name. I am not adding a using alias that points the old name at the new type. An alias would leave the iOS coupling in place and hide it. I am also not keeping both types with a conversion between them, because then two nearly identical shapes would have to be kept in sync. One shared type, named explicitly in every signature, is clearer. It also matches how the class already names BelviNia.Tools.TJMonoLogger in full.

What else has to change: the three wrappers forward cb to TJHeyzap.ShowBanner, ShowIncentivized and ShowInterstitial. Those methods must accept the new type, or this class stops compiling. That probably means updating TJHeyzap's signatures and whatever it does with the callback fields inside, which still needs a look. I also have to check where CallbackInfo is actually declared in BelviNia.Tools and whether its members match what Heyzap uses. Subclasses and any game code that builds a callback info and calls these methods need the same rename. The protected methods are not virtual, so there are no overrides to fix, only call sites.

Edge cases: every default of null stays, so callers that omit cb are unaffected. The ShowInsert overload that takes a Type keeps its parameter order, so resolution between the two ShowInsert overloads does not change. Callers that pass null explicitly resolve as they did before, because only the parameter type changes.

For testing, the main check is that the project compiles with no remaining reference to BelviNia.TJIOS.CallBackInfo. Beyond that, a test should call ShowInterstitial, ShowIncentivized and ShowIOSBanner with a CallbackInfo on the iOS path and confirm the same instance reaches TJHeyzap. It should also call them with cb left as null and confirm nothing throws. Finally it should call the protected ShowBanner in the editor and confirm it still returns without doing anything.